TradeGroupView, like several other views in Views, carries its own hand-written XAML loading code. Its markup never gets properly wired to the class: named elements and event hookups stay unconnected, and the resource path it loads does not appear to match this view. The view should be tied to its own XAML through the normal WPF build, the way other views are, so it loads and wires up correctly.

Today TradeGroupView is a plain sealed class that implements IComponentConnector by hand. Its InitializeComponent uses a contentLoaded flag so it runs only once, then calls Application.LoadComponent with a fixed relative URI to "/PortfolioManager;component/datafeeds/positions/positionstablecontrol.xaml". That path looks unrelated to a trade group view. Connect ignores connectionId and target and only sets contentLoaded, so no x:Name field and no event handler is ever connected. The class is not partial, so the WPF markup compiler cannot add its own InitializeComponent and Connect alongside it. That is the root cause.

The fix is to make the class partial and delete the hand-rolled contentLoaded, InitializeComponent and Connect. The constructor's InitializeComponent call then resolves to the build-produced method, which uses the right URI and wires the named elements. Patching the URI or filling in Connect by hand would keep a second copy that drifts from the XAML. The same applies to DataFeedsView, ImportCloseTradeDetailView, CsvDataTemplatesWindow and the trading-note view. Where _CreateDelegate or CreateEventDelegate members stay, I still need to check that they don't clash with what the build emits. The remaining IComponentConnector in the base list becomes redundant but harmless. Each XAML file must declare a matching x:Class and be built as a Page, or the build will fail. A test should construct TradeGroupView and check that its named elements are non-null, that the expected content loads, and that IsPrintingMode still defaults to false.